Today the DES key that encrypts the saved login user name and password is hard-coded in the login window. Changing it means rebuilding the plugin. The key should live in LoginConfig.xml, next to the encrypted credentials, so a deployment can set its own key. Logins encrypted with that key must then still open the work list.

Right now WPFLoginWindow has a const CryptKey set to "CHANGEME". The command code that opens the work list and the UserIdManager both reach into WPFLoginWindow for it to decrypt the stored user name and password. That is why they import the WPFLogin namespace. Because the key is a compile-time constant, an installation cannot change it. LoginConfig already reads and writes LoginConfig.xml for the user name and password. The natural home is a reader in LoginConfig that returns the text of a CryptKey node in that XML.

I'll keep WPFLoginWindow.CryptKey as a static property that forwards to the reader, so its existing uses keep compiling. The two decrypting callers will call LoginConfig directly and drop the WPFLogin import. The shipped LoginConfig.xml needs a CryptKey element, and DES wants the key to be 8 characters. A missing node will throw, so the config files should be checked. A test should swap the key in the file and write credentials encrypted with the new key. Then GZQD should still open the work list. Afterwards the test restores the file.